The bundle import/export code no longer matches the playlist-document, display-element and import/export-mode enumerations now used elsewhere in the project. Other callers have already moved to the consolidated member names, and this file still refers to the old ones, so it stops building. Importing a bundle should still place media into the Audio, Images and Video media folders and add it to the right default playlist. Exporting should still honour each selected background and foreground music, movie and picture option. Nothing about what users see should change; the code just needs to compile again.

Right now the import path fetches two playlist documents up front. The one it calls presentationDoc is requested with RVPlaylistDocumentType.Presentation, and audioDoc with RVPlaylistDocumentType.Audio. For each media cue it switches on MediaType. DisplayAudio, DisplayImage and DisplayMovie pick the "Audio", "Images" or "Video" subfolder of GarroNexDataFolders.Instance.DefaultMediaPath. A second switch on the new cue's MediaType then adds audio to audioDoc's default playlist, and images and movies to presentationDoc's. The export path checks six RVImportExportMode flags (MediaBackgroundMusic, MediaBackgroundVideo, MediaBackgroundPicture and the three foreground counterparts) and adds the matching file groups to the bundle under "media".

The cause is that those enumerations have been reshaped. In the other files I can see, RVPlaylistDocumentType now uses Library where PLAYLIST was used before. It uses Media and Audio in place of the long RVPlaylistDocumentTypeMediaCollection / RVPlaylistDocumentTypeAudioDefaultCollection and MediaPlaylist / AudioPlaylist spellings. So Presentation is probably gone, and the main library document is Library. By the same pattern, RVDisplayElementType probably now exposes Audio, Image and Video, and RVImportExportMode names the bundle options BundleFormatWithBackgroundMusic, BundleFormatWithBackgroundMovies, BundleFormatWithBackgroundPictures and the foreground equivalents. I should confirm these member names in the enum definitions before relying on them.

I'll do a straight one-to-one rename in this file and leave the logic as it is. The alternatives the code hints at are to keep old names as aliases on the enums, or to map between old and new values here. Either would leave two vocabularies for the same thing, and the other callers have already committed to the new names. The one place to think carefully is the playlist document. presentationDoc receives images and movies, and Library is where the other callers now point for the main playlist document. So requesting Library keeps the same document as before. I'm keeping the variable name presentationDoc to keep the change small, even though it reads a bit oddly now.

For edge cases, both switches keep their existing fall-through and default behaviour. Image and Video still share the branch that adds to presentationDoc, and audio still goes to audioDoc. A cue whose type matches none of these cases still gets whatever the switch's default path already does, so nothing changes there. The export flags are still tested independently with HasFlag, so any combination of the six options keeps working. I'll double-check that the new flag members keep distinct bit values, so that HasFlag still tells them apart. Before, Video here stood for Movies and Picture for Pictures, and that pairing must stay the same: background movies to GetBackgroundMovieFiles, pictures to GetBackgroundPictureFiles, and likewise for the foreground.

Apart from the enum definitions, other users of these enums may still need the same renames. The remote-control helper, the cloud sync business layer, the plugin document replacement and the drag-drop adorner are already being updated. Any remaining references to DisplayAudio, DisplayImage, DisplayMovie, the Media* import/export flags or RVPlaylistDocumentType.Presentation elsewhere still need a look, because they would break the build the same way.

A test should import a bundle holding one audio, one image and one movie cue. It should check that each file lands in the Audio, Images or Video subfolder of the default media path, that the audio item goes to the audio document's default playlist, and that the image and movie go to the Library document's default playlist. On export, it should set each bundle flag on its own and check that only the matching background or foreground file group ends up in the bundle's media folder.